Two problems in the PDF viewer's comments panel. First, dragging the resize handle on the panel's left edge makes the width run away: a small drag changes the width far more than the pointer moved, and it gets worse the longer the drag lasts. The panel should grow or shrink by exactly the drag distance and stay within its minimum and maximum width. Second, deselecting an annotation item in the panel does not deselect the annotation in the viewer. The two should stay in sync.

In ResizeHandler_PanUpdated, each Running update computes WidthRequest - e.TotalX. TotalX is cumulative from the start of the pan, but WidthRequest has already been changed by earlier updates, so the offset is applied again and again and the change compounds. The fix is to store the width once when the gesture reports Started and apply TotalX to that stored base on every Running update. I prefer this to tracking the delta between consecutive TotalX values because a single base is simpler and is not thrown off when an update is dropped. I keep the current min/max rule: a width outside CommentsPanelMinWidth..CommentsPanelMaxWidth is still ignored, not clamped. An edge case is a Running update with no Started before it, which would leave the stored width at its default of zero. That is probably rare, but it is worth checking on each platform.

DeSelectAnnotationItem looks for the viewer at Parent?.Parent?.Parent. The comment says the other methods check the direct Parent, so this lookup probably never finds the SfPdfViewer, and DeselectAnnotation is never called. I change it to Parent is SfPdfViewer, as the comment says the other methods do. I should still confirm that the panel is really parented directly to the viewer.

Tests should check that a steady drag of N units changes the width by exactly N, that the limits hold, and that deselecting with scrollPdf true calls the viewer's DeselectAnnotation.